The favorites persistence code in this class is hard to follow because its private helpers carry misleading names. A method called "IsDeserialize" returns the loaded arrays rather than a yes/no answer. "IsSerialize" writes the file. "LoadFavoritLog" is misspelled and says nothing about what it loads. Locals such as "iKiroku", "iRes" and "rFImage" give no hint of what they hold. Please rename these private members and locals so the read and write paths describe themselves. Loading and saving must behave exactly as they do now, and nothing outside the class should be affected.

Today the constructor path clears the entries and calls LoadFavoritLog with sSaveFile. That method calls IsDeserialize, which builds three arrays of FavoriteStore.iCountMax empty strings. It then opens the file with an XmlReader that prohibits DTDs and has a null resolver. For each "entry" element it parses the "index" attribute, skips the element if the value is missing, unparsable or out of range, and stores the keyword, title and href attributes into rows 0, 1 and 2. LoadFavoritLog copies those rows into asKeyWord, asTitle and asHref. The save method calls IsSerialize. None of this is wrong in behaviour, but the "Is" prefix suggests a predicate, and the other names are either misspelled or opaque.

My plan is to rename only. LoadFavoritLog becomes LoadEntries, IsDeserialize becomes ReadEntries and IsSerialize becomes WriteEntries. The locals iKiroku and iRes become entries, and rFImage becomes reader. I am not restructuring the code, for example by returning a typed record instead of the jagged array. That would be a broader change than asked for and would touch the copy loop and the save path. The "a"/"s"/"i" prefixes on fields such as asKeyWord and sSaveFile stay as they are because they belong to the class's wider state. I am also not renaming iIndex or oSettings, since their meaning is already clear enough. The empty catch blocks and the null/false return conventions stay exactly as they are, so callers see the same failure signals.

All three methods are private, so every caller should be inside this class. I still need to search the project, and any reflection or string-based lookups, for the old names before assuming nothing else refers to them. Within the file, the save method's call to IsSerialize and the constructor's call to LoadFavoritLog must both be updated. So must the single call to IsDeserialize inside the loader.

Since behaviour should not change, a test should pin down a round trip: save a set of keywords, titles and hrefs, reload them, and check the arrays match. It should also cover a missing file, where the loader returns false and the arrays stay cleared. Another case is an entry with a missing or out-of-range index, which should be ignored. Finally, an entry missing a keyword, title or href attribute should load that field as an empty string.